When reporting an achievement to Game Center fails, the app appears to stay stuck: that achievement, including the coin-collection ones, never gets reported again in the session. Failed reports should be retryable on a later attempt, for both the iOS holder and the general achievements holder.

Right now I set thePreviousAchievementCalled (or thePreviousAchievementCalled_CoinsCollected) to the achievementId before calling Social.ReportProgress, but the callback clears it only inside the success branch. On a failed report the field keeps the id. That field is probably used elsewhere as a guard against duplicate in-flight calls, so a single failure likely blocks every later attempt for that id. The field should mean "a request is pending", and once the callback fires it no longer is, whatever the result.

So I reset the field as the first statement of the callback, before checking success. Clearing it separately in an else branch would also work, but that duplicates the line and is easy to miss in future edits. Success handling stays as it is: AssignAchievementStatus, the close-call checks and LoadAllAchievements. The general AchievementsHolder has the same pattern in two places and needs the same fix. A test should simulate a failed ReportProgress, then show that a second request for the same id is actually sent.